The NPC "keep talking closer" behaviour cannot be stopped. Calling the end-talk method, or restarting the talk, leaves the earlier talking loop running. Loops can pile up and the NPC goes on talking after it should stop. Ending or restarting must actually stop the running loop.

Right now both the start-talk method and EndTalkCloser call StopCoroutine(KeepTalkingCloser()). That call makes a new iterator each time, and that new iterator is not the one Unity is running, so the stop does nothing. The real loop started by StartCoroutine keeps going. The stopTalk flag does block a second start while talking, but once EndTalkCloser sets stopTalk back to true, the next start runs a fresh loop alongside the old one. The fix is to keep the Coroutine handle returned by StartCoroutine in a field and stop that exact handle. In EndTalkCloser the field is also cleared.

I'm choosing the handle over StopAllCoroutines because this component may run other coroutines, such as the back-trigger logic, and they must not be killed. I'm choosing it over the string-name overload because that only works with string-started coroutines. The null check covers ending the talk before it has ever started.

A test should check that after end then start, only one loop is active, and that after EndTalkCloser the loop no longer runs. I should also look at whether KeepTalkingCloser ends itself when it finishes. If it does, the field keeps a stale handle. Stopping a finished coroutine is probably harmless, but I should confirm it.